The pages split across several partial-class files (MapPage, EquipmentMainPage, InAppPurchasingPage and others) each repeat the same presentation and XAML-compilation attributes and their own constructor calling InitializeComponent. The duplicated members and attributes clash, so the project does not build. Each page should be declared once, with its attributes and constructor in a single place.

Right now this part of MapPage carries MvxMasterDetailPagePresentation (Detail, wrapped in a navigation page) and XamlCompilation, plus a parameterless constructor that calls InitializeComponent. Other partial files for MapPage repeat the same attributes, one also adding XamlFilePath, and another repeats the constructor. A class can't have two parameterless constructors. These attributes probably don't allow repeats on one class, so the partial declarations can't be merged. The fix is to strip the attributes and constructor from the template-building partials, leaving only the template code here. I'll drop the usings that end up unused too: Helper, Model.View, the Lunch/Change/Message data namespaces, the Json exceptions and the extension namespaces. Any extra usings the compiler flags are harmless.

The presentation attributes and constructors probably need to end up in exactly one declaration per page. I still need to check that they exist in one place, because otherwise MvvmCross would fall back to default presentation and the XAML would never load. The same cleanup applies to EquipmentMainPage. Its constructor-time template setup (UpgradeData's item template, the footer built from the safe-area bottom margin, the group header) must not be lost. That setup should run once, from the one remaining constructor. A quick check is to navigate to the map and equipment pages and confirm that they appear as master-detail/tab content and that their lists render.